CounterAndTimerControl's counter and timer properties (CounterSelector, TimerDuration, TimerTriggerSource and the rest) are never connected to the device's features. The constructor creates them and hands off to init, but no binding happens, so reading or writing them does nothing useful. Other GenICam wrapper classes have the same gap. Each property should attach to the device feature of the same name in the requested setting. A feature the camera does not offer should stay unbound without breaking construction, so one class works across cameras with different feature sets.

The CounterAndTimerControl constructor first creates every feature object, such as pCounterSelector_ through pTimerTriggerActivation_, so that all fields are non-null for init and Dispose. It then calls init(pDev, settingName). The class has no init of its own, so nothing connects those objects to the device. The constructor also takes a bare Device. Inside the GenICam namespace that unqualified name may not resolve to the acquisition Device, and that still needs a look. I'll write obdaLio.acquire.Device in full, both on the constructor and on the new method, so there is no doubt about which type is meant.

The binding itself is simple. I open a DeviceComponentLocator on pDev with TDeviceListType.dltSetting and settingName, call BindComponent once per field using the feature name that matches the property's getter, and dispose the locator at the end. I'm listing every name explicitly rather than deriving names from the getters by reflection. Explicit calls keep the GenICam names visible and searchable, and renaming a C# property can't silently change which feature gets bound. I keep the "create everything, then bind" order the constructor already uses, so a missing feature leaves an object that exists but is unbound, not a null field.

Edge cases come from devices differing. Some cameras expose TimerDuration, others TimerDurationAbs or TimerDurationRaw, and likewise for the delay and value variants. I bind all of them and let each one bind or stay unbound depending on what the device offers. The counter features have no counter argument of their own, so they act on whatever CounterSelector currently selects. Binding doesn't change that.

The same missing piece exists in the other wrapper classes: the mvCurrent, frame averaging, FFC, action, colour transformation, HDR, logic gate, file access and device-information controls. Each gets the same kind of init listing its own features. A test should construct the class against a device and setting and check a few properties. One offered feature should be bound and read back a value. A feature the device lacks, for example one of the Abs/Raw timer variants, should stay unbound without an exception. Disposing the object after construction should still succeed.